Disposing a CWindowTheme does not release its underlying theme. The handle stays open, and the native helper is never freed. Disposing a class should close its theme so that Handle reports zero afterwards. A second Dispose must do nothing, with no double close or double free.

At present CWindowTheme.ReleaseResources is empty, so disposing a window theme leaves its m_UxTheme alive. The theme handle stays open and the CVisualStylesXP helper is not destroyed until finalization, if at all. CUxTheme.Dispose already closes the theme and nulls m_hTheme, so Handle reads zero and a repeat call skips CloseThemeData. It does not clear m_pXpStyle after DestroyVisualStylesXP and delete, though. If I simply forward the class's dispose to m_UxTheme.Dispose, a second dispose of the class would destroy and delete the same pointer again.

So I forward the call from ReleaseResources and also null m_pXpStyle right after freeing it. I update the comment so it covers both fields. I'd rather guard in CUxTheme itself than add a flag in CWindowTheme, because that makes CUxTheme's own Dispose idempotent for every caller. A test should take a class from CThemeInfo and check that Handle is nonzero before Dispose and zero after. It should then dispose again and confirm nothing throws and Handle stays zero.